Running the tool a second time over the same solution fails or behaves incorrectly. Files that already exist in the output tree are not overwritten when their source has changed. Deletions of files in subfolders are tracked against the wrong Compare path. A rerun should rewrite only what changed and remove what was deleted. A third run with no changes should report nothing, so that repeated syncs to the repository are reliable.

In the non-encrypt branch the code calls File.Copy(fil, destFil2) with no overwrite flag. On a rerun the destination already exists, so changed plain files such as README.md can never be refreshed. Passing true for overwrite is the smallest fix. The deletion pass has a second problem. It builds cpyFil from the Compare root plus Path.GetFileName of the .crypt file, which drops the subfolder. So sub/b.cs.crypt maps to Compare/b.cs.crypt, not to the file under sub, and a root-level b.cs can collide with it. I want to build it with Path.GetRelativePath(destPath, arrDirFil[i]) so the subfolder structure is kept. I am not changing orgFil here, since it already uses orgDir.

The test should use a root b.cs and a sub/b.cs on purpose, so that the collision case is covered. First run once. Then change a.cs and README.md, delete sub/b.cs, and run again. After that second run, check that the output mentions a.cs.crypt and the README path, that there is a DEL line for GitHub/MyApp/sub/b.cs.crypt, that README has the new content, that Compare/sub/b.cs is gone, and that Compare/b.cs still exists. A third run with nothing changed should print no " ++ " and no DEL.